The start-up test checks the main window's title and the Films/Series tree, but not that the main menu items carry their icons. If an image is lost from resources or the designer, the menu quietly shows without it and nothing catches it. The test should fail when any of those menu icons is missing.

The start-up test runs the main window in a separate AppDomain, pumps the UI and reports results back with Result and GetData. It records the title, the tree node texts and the NoExport_ToolStripMenuItem check state. The outer test asserts on title, tree and Seen. Nothing looks at the menu images. A missing icon does not throw, so a broken resource or designer edit goes unnoticed.

I'll add one more result inside the AppDomain, reached the same way as the other fields through Ui.Field<ToolStripMenuItem>. It checks that Image is not null on exportToolStripMenuItem, MenuItemConfig, scanneToolStripMenuItem, filterToolStripMenuItem and donationToolStripMenuItem. Only a single bool crosses the domain boundary, not the Image objects themselves. The outer test asserts that this bool is true. The cost is a less specific failure message, which is acceptable here. The item names must match the form's fields exactly, or Ui.Field will probably fail. The test should pin down that each listed top-level item has a non-null image once the form has loaded.